In the attribute-item screen, the panel holding the bottom buttons sits in the second column of the layout grid. It should start at the first column instead. The buttons would then line up with the spread and the item label above rather than being pushed to the right.

The designer code builds Pnl_Gamen as a TableLayoutPanel. It adds the spread at column 0, row 1. It adds Lbl_ZokuseiKomoku at column 0, row 0 and Lbl_ZokuseiKomokuName at column 1, row 0. The flowLayoutPanel1 with the action buttons goes in at column 1, row 2. Row 2 therefore has an empty first cell, and the buttons only get the second column's width. That is probably why they look offset and crowded next to the full-width spread.

The simplest fix is to add flowLayoutPanel1 at column 0, row 2. I considered changing column widths, but that would also move the label pair in row 0, so I am not doing that. Whether the panel's ColumnSpan, Dock or FlowDirection is set elsewhere in the designer file still needs a look. If the panel spans only one column, it may need a span of 2 to use the full width. Testing is visual: open the form at several sizes and confirm the buttons align with the spread's left edge and do not overlap the labels.